The GUI tests sometimes hang under Mono. A worker thread opens the completion message box while the dialog is open. The test timer that notes and closes message boxes can then read the open-forms list while that thread is changing it. Occasionally Mono's GDI+ also fails when the box and the dialog paint at the same moment. That error goes unhandled, Mono exits the application and closes every form, and the run stalls. Runs should finish reliably, and real errors should still fail tests.

Right now the fixture starts a `closer` timer. On each tick it enumerates `Application.OpenForms`, picks out forms whose type name is "MessageBoxForm", records their `msgbox_text` and closes them. The completion box, however, is created on the worker's thread, which adds it to `OpenForms` while holding that collection's lock. If the tick enumerates without taking the lock, it can race with that addition. So I take a snapshot of the matching forms inside `lock (Application.OpenForms)` and only read and close them after releasing the lock. Closing a form probably changes the collection too, so I don't want to be enumerating it at that point.

The hang itself comes from paint errors. When the worker's box and the dialog paint together, Mono's GDI+ can throw. Unhandled, Mono responds with `Application.Exit`, which tears down the forms of every thread, and the test waits forever. I'll subscribe a static handler to `Application.ThreadException` in the constructor and remove it in `Dispose`, so the handler doesn't leak into other tests. The handler ignores exceptions whose stack trace contains "WmPaint". Everything else gets rethrown through `ExceptionDispatchInfo`, which keeps the original stack, so genuine failures still reach the test.

I'm deliberately not swallowing every exception, because that would hide real bugs. The check matches on the stack trace text, which is crude but specific to the paint path. One edge case is a null `StackTrace`. Exceptions that reach this handler have been thrown, so it is probably set. A test should confirm that a run with the worker's completion box finishes instead of hanging, and that an unrelated exception still fails.